A restore can return success even when some subtree's children failed to load. The failure is only logged, so the caller believes everything was restored when parts were silently skipped. The restore should report failure, with a meaningful error, whenever any subtree could not be loaded.

Right now, when GetNextItems returns null for an item, the item-fetching code logs "failed to load next items for" the path and moves on. The restore method then waits on workerThreadSemaphore once per worker thread and returns true no matter what. The error is dropped, so the caller has no signal that a directory's contents never got restored. I want to record the first such failure in a field guarded by syncObject, which is already held where the failure is detected. After all workers are drained, I take the lock again, and if a failure was recorded I set the out error to it and return false.

I keep only the first error because later ones are usually knock-on effects, and one error is enough for the out parameter. itemError might still be null even though the call failed, so I fall back to a new FError built from GetErrorDomain(), code -1, and a message naming the path. I don't cancel the remaining work. That way the other subtrees still restore and the result is only flagged afterward. A test should make one subtree fail to enumerate and check that the restore returns false with a non-null error while the other items still get restored.